Code that drives the main character's timed states (Armor, Rage, Ash and the others) is hard to read and review because several core engine calls have opaque names. The event-center accessor, the frame delta-time accessor and one level method name all say nothing about what they do. That level name is also overloaded for unrelated jobs: spawning an actor, listing actors of a type, registering the game play and fetching the switch center. I want these calls to read by purpose everywhere they are used, including in tests, with no change in gameplay behaviour.

This state component enters and leaves states through event triggers and a per-frame timer. On entry it fires OnMainCharEnterState through `GameFlow.gpm()` before setting `m_CurState`. The comment there says OnBeginRage and OnBeginAsh read `m_CurState`, so that order must stay. On leaving, it sets `m_CurState` to `ELimit` and fires OnMainCharLeaveState. Ash spawns a `BurnEnemyAsh` through `GameLevel.hrl<BurnEnemyAsh>(owner, position, rotation, true, null)`. Its end step loops over `GameLevel.hrl<BurnEnemyAsh>()` and destroys each one. The timer counts down by `TimeSource.hgr(true)`. None of these names tell a reader what happens, and the same `hrl` name on `GameLevel` creates an actor with one argument list and enumerates actors with none. That is easy to misread.

I want each call to read by purpose. The event accessor becomes an event-center getter, and the delta-time accessor becomes a delta-time getter that still takes the same boolean. The `hrl` overloads split into separate names. The generic one with arguments spawns an actor. The generic one without arguments returns the actors of that type. The non-generic one that takes the game play registers it. The non-generic one without arguments returns the switch center. I could leave the overloads under one new name, but that keeps the confusion that overload resolution hides, so distinct names are better. I leave `GetTaskProgressBar().jyu()` and `nxs()` alone in this pass. They are unclear too, but they belong to the UI side and should probably be handled separately.

This is a rename only, so ordering and arguments must not change. The enter trigger still comes before the `m_CurState` assignment. The leave trigger still follows the `ELimit` reset. The `true` passed to the time call stays `true` here, and other callers keep their own `false`. The meaning of that flag is still unclear to me and needs a look before I document it. Every caller across the project has to move together, or the build breaks. The game-play setup, the helicopter AI, the achievement timer and the tests that tick the switch center all use these names. I'll search for any remaining `gpm`, `hgr` and `hrl` uses before finishing.

The existing level tests should pass unchanged apart from the renamed calls. Beyond that, a test should pin down three things. Entering Rage fires OnMainCharEnterState and then OnMainCharBeginRage, in that order. Entering Ash spawns a `BurnEnemyAsh`, and leaving Ash leaves none in the level. The state timer reaching zero calls `LeaveState` and fires OnMainCharLeaveState.